In the connection explorer, every node that can hold children always shows an expand arrow, even after loading proves it has none. An empty server or database looks openable but opens to nothing. The arrow should appear before loading and stay only if children exist. Separately, a saved connection's chosen colour is ignored: server icons are always the default server colour, and editing a connection doesn't update it.

Today the tree's expander presumably binds to CanHaveChildren, which is a fixed per-type answer, so it can't reflect what a load actually found. I'll add a computed HasExpander on ExplorerNode: true when the node can hold children and either hasn't loaded yet (so the user can still open it) or has at least one child. It depends on _loaded and Children, so after the reload fills Children and clears Error I raise a property change for HasExpander. I should check where _loaded gets set relative to that notification, and whether any other path changes Children without going through that reload. The XAML binding on the expander has to switch from CanHaveChildren to HasExpander. A test should confirm that an unloaded container reports true, a loaded empty one false, a loaded non-empty one true, and that leaf nodes are always false.

For colour, ServerNode.IconBrush returns Palette.Of(Info.Color) when the connection has a colour set and Palette.Server otherwise. Because Info is replaced when a connection is edited, the method that takes over the edited connection has to raise IconBrush along with Name, or the icon keeps its old colour until rebuilt. I still need to confirm that Palette.Of accepts whatever type SavedConnection.Color holds.